The RSI field decoding in the fOpnumOffset constructor uses decimal masks like 16777215 and 3758096384. Nobody can check by eye that these match the documented 24/5/3 bit layout. The masks should be written so the field boundaries can be read and checked directly, with behaviour unchanged.

The constructor splits fOpnumOffset into three fields. Offset is the low 24 bits, OpNum is bits 24–28 shifted down by 24, and CallSequence is bits 29–31 shifted down by 29. The comment above describes that layout, but the masks are decimal: 16777215, 520093696 and 3758096384. To check them I have to convert them in my head. Hex literals show the boundaries at a glance: 0x00FFFFFF, 0x1F000000 and 0xE0000000. It is also plain that together they cover all 32 bits with no overlap. I keep the mask-then-shift form rather than shift-then-mask so each line matches the comment directly.

The values are the same, so decoding does not change. One thing to watch is that 0xE0000000 is typed uint in C#, just as 3758096384 was, so the mask type stays the same. This fits the wider cleanup of replacing magic numbers, like the header size 6 and the slot offsets elsewhere. A test should decode a value with all bits set, and one with each field distinct, and confirm Offset, OpNum and CallSequence come out as before.